The click and splitter handlers in this custom scrollbar-style control have misleading names. SplitContainer2_Click actually handles clicks on SplitContainer1's Panel2, and Me_SplitterMoved handles SplitContainer1.SplitterMoved, not an event on the control itself. Anyone reading the wiring or the handlers can easily think there is a second split container or a self-subscription. The handlers should be named after the component and event they actually serve. Behaviour must stay exactly the same.

Right now there are four handlers attached in the SplitContainer1 property setter. SplitContainer1_Click is attached to Panel1.Click and steps down. SplitContainer2_Click is attached to Panel2.Click and steps up. Me_SplitterMoved is attached to SplitterMoved and reads the offset back from pixels. Only SplitContainer1_SplitterMoving already follows the usual control_event pattern. "SplitContainer2" suggests a second container, and "Me" suggests the control handles its own event, and neither is true. I'll rename them to SplitContainer1_Panel1_Click, SplitContainer1_Panel2_Click and SplitContainer1_SplitterMoved. That names each one after the exact object and event it is subscribed to. The method bodies and the comments describing the step-down, step-up and pixel read-back logic stay untouched.

The property setter keeps local delegate variables with the same names as the handlers and uses them to unsubscribe and resubscribe. Those locals and every += and -= line have to be renamed together with the handlers. Otherwise the build fails, or a stale name could detach the wrong handler. I still need to search the project for any other references, such as designer code or other callers, that use the old names. Since this is a pure rename, existing behaviour tests should pass unchanged: clicking each panel moves the splitter in the right direction, and dragging the splitter updates the value.